The JSON feed writer for the OData endpoint is hard to maintain because the types it relies on have names that say nothing. Its base class, the nested type that describes a feed column, the service document base class and a few helpers all have short, unclear names. Anyone reading the version checks or the row-writing code has to look up what each name is. I want these types to have descriptive names that say what they do, with no change to the JSON, JSONP or Atom output any client receives.

Right now JsonPayloadWriter derives from a base class called xwn. Every version-dependent branch compares this.r against constants qualified by that name: xwn.bml, xwn.P, xwn.L and xwn.N. From the surrounding code I can infer what they mean. At or above P the writer emits "@odata.context" and "@odata.nextLink". Below bml it writes the "__metadata" block through WriteMetadata and calls this.q() before each row. When r equals N it wraps the response in an extra "{" and "}". Above L a trailing this.q() is written, and when W is set and r is at or below L a closing "}" is written. The meaning is all there, but the base class name hides it. The nested xwn.kJ returned by p(key) is the same: it is plainly a column descriptor with a table name in Y, but nothing in its name says so.

The fix is to give the types names that describe them. xwn becomes ODataFeedWriter and its nested kJ becomes FeedColumn. The sibling service document hierarchy gets the same treatment: xPl becomes ServiceDocumentWriter for both the JSON and Atom service writers. The Pipeline field's type xmz becomes OperationCaller, and xmo becomes RequestDatabase where AtomServiceDocumentWriter resolves the database suffix for BaseUri. I'm renaming the types themselves rather than adding a using alias in this file. An alias would only help one reader and leave the same unclear names everywhere else.

I'm keeping the qualified form ODataFeedWriter.bml instead of dropping to an unqualified bml, even though the constants are inherited. The qualification makes it obvious where the thresholds live. It also keeps this a pure rename with no change to how names resolve. I'm also leaving the constant names bml, P, L and N, and the members r, q, F, W and p, untouched for now. Renaming them as well would make this much wider and mix two kinds of edits. Better names for the version constants can come as a separate step once the type names are settled.

Every reference has to move together or the build breaks. That includes the parameter-binding code that constructs new xwn.kJ(paramValue, paramType) and stores it through bna.E. I'll have to check the other places that construct or receive kJ, the other subclasses of xwn and xPl, and anything else that refers to xmz or xmo. These types are internal, so outside assemblies shouldn't be affected. I still need to confirm that nothing looks these types up by string name, for example through reflection or a configuration entry, since a compile-time rename would silently break that.

There are a few edge cases. The "<" versus "<=" versus "==" comparisons against the version constants must stay exactly as they are, because a single flipped operator would change which protocol level gets "odata.metadata" versus "@odata.context". The JSONP callback wrapping and the RemoveTrailingComma handling sit right next to these checks and must not be disturbed. The same goes for the branch that writes "]," plus a next link only when U(pResultset) returns a usable URL.

Since the output is supposed to be byte-identical, the tests should record the full response text for one feed and one single entity at each protocol level the constants separate. One request should be at or above P, one between bml and P, one below bml, and one exactly at N. Each should cover one case with a next link and one without, and one with a JSONP callback. These tests should pass unchanged before and after the rename. A build with no remaining references to the old names covers the rest.